When several subscribers share a bet-offers channel and they leave in a different order from how they joined, the channel stays open after the last one leaves. The channel should close once its last subscriber leaves, whatever the order.

Right now the subscribe path keeps a count per channel in `_subscribedChannels`. It opens the pusher subscription only for the first subscriber and tags it with that subscriber's `subscriberKey`. The unsubscribe path decrements the count and, when it reaches zero, calls `_pusherClient.Unsubscribe` with whichever `subscriberKey` is leaving last. The native pusher client tracks dependencies per subscriber. If the last subscriber to leave is not the one that opened the channel, the close is probably ignored or misattributed, and the channel stays open. My fix is for this class to open and close the underlying subscription under its own fixed key, `nameof(BetOffersPusherClient)`. The ref-count already decides when to close, so the per-caller key adds nothing at that layer.

The native client is also changing so that it only unsubscribes once no subscriber depends on a channel any more. Other components subscribing to the same channel therefore keep it alive, and our single stable key counts as one dependency. I still need to check whether any other path in this file passes `subscriberKey` down to the pusher client.

A test should subscribe A, then B, then unsubscribe A, then B. It should check that the underlying unsubscribe happens exactly once, with the same key used to subscribe. It should then check that subscribing again reopens the channel.